The status-range editor control reads scaled sample values from its display source through a generic `Item` accessor. That accessor reads like a collection index, and the editor also indexes its list of ranges the same way, so the code is hard to follow. The display source's interface is being moved to descriptive names, and the editor has to follow it. After the change, the editor must use the descriptively named scaled-sample lookup everywhere. It must behave exactly as before: slider visibility, pixel scaling, range and divider placement, edge labels and tooltip.

The editor asks the display source, `myAnzeigequelle` (also reached as `AnzeigeQuelle`), for scaled values in several places, always through `.Item(...)`. With `Nothing` it means the current sample. The load path passes it to `IsNumeric` to decide whether to hide `ctlBeispielwert` and `CheckBox1`. The tooltip shows it next to the raw slider value as "roh: …,skaliert: …". With a raw value it maps that value into the scaled domain. The edit path assigns the result to an Integer, which rounds it. The layout code uses it at `myDisplayLeft` and `myDisplayRight` to compute `myDisplayscalefaktor`, and `ScaledWertfromPixelpos` uses it to turn a pixel back into a value. The range strip, the single-step case and the dividers use it for placement, and `lblDisplayLeft` and `lblDisplayRight` show it as text.

The problem is naming, not arithmetic. `Item` on the display source is a conversion, not a lookup into a collection. In the divider loop, `myBereiche.Item(i).Obergrenze` and `myAnzeigequelle.Item(myDisplayLeft)` sit in the same expression and mean different things. The display source now probably offers this conversion as `BeispielwertSkaliert`, alongside the existing `BeispielwertDeltaskaliert` that this control already uses for the step width. I still need to confirm in the display source class that the new member takes the same argument, including `Nothing`, and returns the same values.

I could keep a local helper in the control that wraps the call, or rely on an old `Item` alias if one were left on the display source. A helper only adds a layer over what is already a one-call lookup. An alias keeps the misleading name alive for other callers. So I will call `BeispielwertSkaliert` directly at every site where the display source is asked for a scaled value. I will leave `myBereiche.Item(i)` alone, because that really is list indexing.

The edge cases follow from keeping the semantics identical. `BeispielwertSkaliert(Nothing)` must still return something that `IsNumeric` rejects when there is no numeric scaled sample. Otherwise the slider and the 0..100 toggle would show for sources that cannot drive them. The Integer assignment in the edit path must still round the same way. In the boolean case the existing comment notes that the interval value is 0; that path does not depend on the rename, but the scale factor still adds `BeispielwertDeltaskaliert` to the window width, so that term must stay paired with the renamed calls. The divider position adds half of `myBereichRaster` above each upper bound. The single-step case subtracts half of it. Both are measured from the scaled left edge, so a wrong left value would shift everything at once.

Beyond this control, any other caller of the display source's `Item` needs a look across the project. That matters most if the old accessor is gone, because those callers would then stop compiling. Late-bound callers are the bigger risk, since they would fail only at run time.

A test should fix the numbers the comments already give. A scaled window of 0..100 with step 1 on a 358 px panel should give a factor of about 101/358. Pixel 179 should map to the left value plus 50.5. The edge labels should read the scaled left and right values. The tooltip text should carry both the raw and the scaled sample. A source without a numeric sample should hide the slider and the checkbox.